In the headless Game scene, holding a side of the screen does nothing. In the real game, pressing and holding the right side keeps the hero attacking and holding the left side heals, in Push touch mode. Here the scene has no pressable areas at all, so tests can only call the attack routine directly. The scene should have left and right press areas that drive the game's touch state, with the first-wave "tap here" hints and their labels parented under them, so that hold-to-attack and hold-to-heal can be exercised the way a player does it.

The scene builder creates GameMain and then wires up the wave-end signs and the pause and boss signs. Nothing in it stands for the two screen halves the player presses. GameMain already keeps LeftTouchObject and RightTouchObject as arrays of hint objects, with matching LeftTouchLabel and RightTouchLabel arrays. But those hints are just loose objects. There is no object that receives NGUI's OnPress and sets DataManager's m_eGameTouchState. I am adding a small TouchArea component that sets the state to its own TouchState while pressed and back to the default on release. For each side I create one scene object, named LeftTouchObject or RightTouchObject so tests can find it by name, and set it to Heal or Attack. I parent it under main and move that side's hints into it, using the existing Nest helper to attach each hint's label. This assumes the hint and label arrays line up index by index, which is probably how GameMain sets them up, but it is worth checking.

The wave-play test should stop calling AttackTouchProcess and press the right area instead. Holding it in Normal mode must leave the monster's HP unchanged. Switching back to Push mode must then kill it while it is still held. After that, holding the left area must raise a damaged hero's HP.